When a vision auto-feature is read from or written to a PC-DMIS command, its distance threshold setting is not handled on its own. It reads and writes the same field as the outlier filter. Reading therefore reports a distance threshold that merely follows the outlier filter toggle. Writing makes the distance threshold value overwrite the outlier filter that was just set. A vision circle with the outlier filter on and the distance threshold off cannot round-trip: the outlier filter comes back off. Both settings need to be kept separately so that features copied or edited through the library keep their real filter configuration.

Right now the per-target loop in fromPcdmisCommand reads the TARGET_FILTER_OUTLIER toggle twice. The first read fills outlierFilter (true when the value is 2). The second read fills distanceThreshold (false only when the value is 1). The existing comment even admits this: the distanceThreshold value is derived from the outlier toggle and disagrees with it when the value is 0. On the write side in toPcdmisCommand, SetToggleString is called on TARGET_FILTER_OUTLIER with the outlierFilter value and then called again on the same field with the distanceThreshold value. The second call wins, so the outlier filter the user set is silently replaced by the distance threshold.

The cause is simply the wrong field type on the distance-threshold calls. The enum has TARGET_FILTER_OUTLIER_DISTANCE_THRESHOLD, which sits naturally next to TARGET_FILTER_OUTLIER_STD_DEV_THRESHOLD, already used a line later. I'll point both the read and the write of distanceThreshold at that field. I considered deriving one value from the other or dropping the distanceThreshold list. But the class already exposes DistanceThreshold as its own property, and PC-DMIS has a dedicated toggle, so mapping each to its own field is the only option that preserves what the user configured.

I'm keeping the existing value mapping for the distance threshold, where only 1 maps to false and anything else to true, and the write uses 2 for true and 1 for false. That is asymmetric with the outlier filter's "== 2" test, so a toggle value other than 1 or 2 reads as true for the distance threshold but false for the outlier filter. I'm not changing that here. I'll replace the misleading comment with one that states the field is separate and notes the mapping. Whether other vision feature classes copy this same read/write pair still needs a look, since the pattern is probably repeated.

A test should round-trip a vision circle where the two settings differ: OutlierFilter true and DistanceThreshold false. Write it with toPcdmisCommand, read it back into a fresh AutoCircleVision, and assert both lists come back as set. With the old code, the outlier filter would return false because the distance-threshold write clobbers it. That makes this the combination that pins the bug down.